The update code should run under a test harness where WPF is not loaded. The update-list failure path sets the taskbar's error state in place, which ties that code to WPF. I want it testable outside the window, with the same taskbar behavior when the launcher runs normally.

When the patch list fails to download, the failure path in UpdateService shows an error through MessageService. It then uses Application.Current.Dispatcher.BeginInvoke to set the main window's TaskbarItemInfo.ProgressState to Error. The method body therefore names WPF types directly. Just-in-time compiling it probably pulls in the WPF assemblies even on paths that never reach the failure. MessageService already holds the other WPF calls. I'll add a static showTaskbarError there that makes the same dispatcher call, and UpdateService will call it. The behavior in the running launcher stays the same: an asynchronous dispatch that sets the Error state. I prefer this to guarding with null checks inside UpdateService, because UpdateService should not name any WPF type at all.

The same code also builds the update-info list, and it gates adding an entry on temp_update_version.Revision != 0. That probably drops entries with a zero revision, so I'll gate on !first_information instead. A test should run a full update against a loopback server with all events subscribed. It should also check that the notes list keeps a version whose revision is zero.